Two use-case handlers convert package weights between English and metric when they save a product, and they disagree. One multiplies pounds by 0.453592 and ounces by 28.3495. The other uses the exact factors 0.45359237 and 28.349523125. The same listing therefore gets slightly different stored weights depending on which path saved it. Both paths should use the exact international definitions of the pound and the ounce, defined in one place so they cannot drift apart again. Comments that quote example results should match what the code actually produces.

In this handler, product saving branches on measurementSystem. When it equals the English MeasurementSystemCodeType, the entered values are stored as they are and the metric columns are derived from them. Lengths are multiplied by 2.54. MetricWeightMajor comes from WeightMajor times 0.453592, and MetricWeightMinor comes from WeightMinor times 28.3495. Any other measurement system is treated as metric input. In that branch the English columns are derived by dividing by the same three factors, and the metric columns get the raw values. Every conversion goes through double and Convert.ToDecimal, and a null weight gives a null column.

The sibling handler does the same conversion with 0.45359237 and 28.349523125, which are the exact definitions. Because the two paths use different factors, the stored weights differ in the later decimal places. Conversions into metric and back can also disagree depending on which handler ran. The 2.54 for inches is already exact, so the length conversions are not part of the problem.

I could just paste the exact literals into this handler so it matches the other one. That fixes today's mismatch, but it leaves four literal copies of each factor spread over two files, and that duplication is how they diverged in the first place. I will define KILOGRAMS_PER_POUND and GRAMS_PER_OUNCE as double constants in MainNonUIConstantsType, which already holds shared constants. Then I will use them in both handlers, in both directions. Making them double fits, because each expression casts the weight to double before multiplying or dividing, and I want the arithmetic to be exactly what the other handler computes now. I will leave 2.54 inline. It is exact and uniform across the files, and hoisting it would widen the change without fixing anything.

The example comment above the English branch says 2 pounds gives 0.907184. With the new factor the result is 0.90718474. The comment above the metric branch uses the same number in reverse, so both comments need the new value. I will name the constant in the comment instead of repeating the literal, so the prose stays correct if anyone looks for the source of the number.

On edge cases, the null handling stays as it is: a null WeightMajor or WeightMinor still stores null. Zero stays zero. Dividing by a non-zero constant cannot throw. Convert.ToDecimal on a double is limited to a set number of significant digits, so round trips may still not be bit-exact. They will at least now be identical across both handlers. Rows saved earlier through this handler keep their old, slightly-off metric or English weights. No migration is part of this change, though whether anything recomputes those columns probably needs a look.

A test should save an English item with WeightMajor 2 and check that MetricWeightMajor is 0.90718474. It should save a metric item with WeightMajor 0.90718474 and check that the derived WeightMajor is 2 within the decimal precision. It should do the same for ounces against grams. Feeding identical input through both handlers and asserting equal stored weights is the check that pins down the actual bug.